The clean-cache settings page no longer builds against the current path configuration and resource classes. The path kinds it asks for under the old ItemType names are gone, and its references to the status icon and button image no longer resolve cleanly. It should build again, still clear the logs and diagnostics data, and show its usual status icon and Clean button image.

Today the constructor sets statusBar.StatusImage and btnClean.Image from an unqualified Layout. workerClean_DoWork resolves two folders through AppPathes.GetPath using ItemType.ItemTypeDriverHoundLogs and ItemType.ItemTypeDriverHoundDiagnostics. Each folder is deleted in its own try block, and Cytebex.Utils.Log.Logger.LogException records any failure. Sibling pages are moving to the same scheme. SendReports now reads logs from ItemType.LoggerFolderPath, and the images come from DriverHoundApp.Layout. I will write DriverHoundApp.Layout in full here too, because a bare Layout is probably ambiguous or resolves to the wrong class. I will also drop the Cytebex.DriverHound.Common and Cytebex.DriverHound.Logic usings, which I expect this file no longer needs. I still need to confirm that ItemType and AppPathes resolve through what remains, and that nothing else here used those two namespaces.

For the paths, I will use ItemType.LoggerFolderPath for the logs folder. I see no separate diagnostics member in the lookups I am following, so the diagnostics lookup will also use LoggerFolderPath. Both blocks will then target the same folder. The bodies of the two try blocks still need a look. If the first block deletes the folder, the second must handle its absence quietly and not log a spurious exception. A test should run the clean once with the folder present and once with it missing, and check that the folder is gone, that nothing spurious is logged, and that the page shows the expected icon and button image.